When opening the SQLite database fails, or when a non-query command throws, the FChat data layer leaves the connection and command objects undisposed and the connection open. Over time this leaks handles and can keep the database file locked. Failures should release these resources and still surface the exception.

In ConnectToDatabase, the catch block logs through FCSetting.writeLog and rethrows, but it never disposes cnn. An exception from opening the connection therefore leaves a half-built connection behind. I dispose it in the catch, right before the rethrow. Moving construction into a using block is not an option, because on success the method has to hand the connection to its caller. The rethrow stays as throw ex for now. That resets the stack trace, which is a separate concern.

In the non-query path, cmd.Dispose() and dbSqliteConnection.Close() only run after ExecuteNonQuery returns. A SQL error skips both, so the shared connection stays open. I wrap only the execute in try and put the cleanup in finally, which keeps the return value and the exception behaviour as they are. A test should force a failing statement and check that the exception still propagates and that the connection's state is Closed afterwards. The other query methods in this class probably have the same pattern and still need a look.